The JaltaviaInsert source builds only inside SWDBJoin64. Its namespace and interfaces import are tied to that project, and it cannot be shared. The same file now needs to compile into NorroBex under the NorroBex.Functions.Jaltavia namespace, against NorroBex's infrastructure interfaces. The SWDBJoin64 build must keep working unchanged, so the supported-model DB insert logic is shared rather than duplicated.

Right now this partial class of JaltaviaInsert opens with a fixed `using SWDBJoin64.Interfaces;` and sits in `namespace SWDBJoin64`, so it only fits one project. Jaltaviacomm, JaltaviaSupportModelManager and the DB-creation class are getting the same treatment: a NORROBEX symbol switches the interfaces import and the namespace. I'll wrap the using and the namespace here the same way, so one source file serves both builds. That is better than forking the file, which would let the two copies drift apart. In the insert routine I also create the shared helper as `new Jaltaviacomm(this.resourceService)`, so the helper has the insert's resource service when it writes the support-model log and looks up messages. I still need to check that a constructor taking that argument exists in Jaltaviacomm.

I'm also dropping the `this.` qualifier on the two `GetDBFileName` calls. The add-mode comparison key and `updateColumnKeyValue` both still come from the file name in the same way. The unqualified call probably points to it being, or becoming, a shared helper, and I need to confirm how it is declared. `GetDBVer` keeps its instance call. To verify, the project has to build both with and without NORROBEX defined. An add-mode run should still treat files that are already registered as support-model update targets, and new files as registrations.